The test where the king takes the wonder and hands out a title does not follow the player's path. It makes the player king through a private server method. It opens the titles view on a window it builds itself. It calls the assign method straight, and only checks the server's title table. So it would miss a broken button or a display that never updates. The player should take the wonder with a rally, open its titles through the wonder's buttons, and give a title to an alliance member by tapping. The client should then show that member holding the title.

Today the test in this file puts the player at 770,512 and a second, unrelated device at 772,512. It then uses reflection to invoke the server's non-public TakeWonder with a made-up march aimed at 768,512. It restarts the client through InitGame and checks MyWonderTitles. Next it builds a bare "Wonder Tile Details" GameObject, adds a WonderTileDetailsWindow and calls OpenTitlesView on it. It calls AssignTitle on the tile window and fires OnClick on the first row through UICamera.Notify. Only the server's Titles table is asserted at the end. None of the buttons a player would press are exercised. The king's name is read from a label set on a window nobody opened, and nothing checks that the client shows the title afterwards.

The cause is that the scene's Rally setup named and wired none of the wonder's buttons. The rally tests now have what I need. The Ally helper is internal and takes an embassy level; it puts bob in my alliance, two tiles east, and relaunches the client. Click asserts the "click" command answered "clicked" and lets the loop run. I'll make bob that ally and move him to 770,512, next to the wonder. I'll let RallyTests.TakeTheWonder make me king through a real rally. I still need to check that TakeTheWonder and RallyTests.Tap exist and are reachable from here, and make them internal if not. A title given to a player outside the alliance is probably not what the game means by a title, so the ally is the right target.

From there it is all taps and clicks. I tap the wonder tile and click "Wonder Tile Details/ownedButtonsHolder/Titles". Instead of poking kingNameLabel, I read "show Wonder" and look for the localized "TheKing" text followed by "<WLF>" and my name. I go back through "Wonder/Back", tap bob's castle and click "kingdomTileDetails/assignTitleButton". I tap the first UIWonderTitleItem's assignButton. The scene setup has to supply these paths: the owned-buttons holder, the back buttons on the Wonder and Assign Titles windows, and the assign title button. That work probably belongs in the scene's Rally setup alongside the reinforcement and embassy windows, and each button needs its onClick wired to the real method.

Edge cases: title key 1 is the king's, so the server check still requires a key other than 1 held by bob's id. Which title the first row gives is not fixed by the test. So after going back and tapping bob's castle again, I look the key up on the server and map it through WonderTitleKind to its localized "The…" string, upper-cased. The row update comes back over the network, so I wait up to 5 seconds for some row's assignedPlayerLabel to read "<WLF>" and bob's name, rather than sleeping a fixed time.

The test should pin down several things. The rally really crowns the player, and the titles window names him king. Assigning from an ally's castle lands on the server for that ally. The titles grid then shows him on a row. His castle's details show his title in wonderTitleLabel, and the assign title button is no longer active, since a titled player should not be offered another.